When the main form closes, it saves its left and top position to the registry inside two `If Not ... Then` blocks that have nothing in them. They read like leftover or missing error handling. I want the shutdown code to plainly just save both values and exit, with no change in behavior.

In frmMain_Closed the handler calls SaveAXIFile. It then writes FormLeft and FormTop under NORNENIA\EasyR\Utility in HKEY_CURRENT_USER, converting pixels to twips with VB6.PixelsToTwipsX/Y and truncating with Int. Each write is wrapped in an If Not SaveRegSettingOk(...) Then block with an empty body, so a failed write already does nothing. The clean fix is to call SaveRegSettingOk as a plain statement and let VB.NET discard the Boolean. I considered adding a message or log line on failure, but that would change behavior during shutdown. If there is a hint to add, it belongs in another change.

Nothing else should change. The key path, value names, conversions and order stay the same, and Application.Exit still follows. The function has to remain callable as a statement. That works for a Function in VB.NET, but I should confirm it has no side effects that depend on how it is called. A manual check should show both values still written after closing the form.